The zombie tests cover spawning and item drops, but nothing checks the defensive behaviours. A defensive zombie should pass through its defensive zone, cross its frontier, stop at the barrier and hit it until it breaks, then go on to the player. Exploding zombies should blow up next to the player or against a barrier, hurting only what they blow up next to. These paths mix triggers, timed animation clips and barrier damage, so they break quietly. I want tests that hold this behaviour in place, including the timing of each blow and explosion.

Right now the zombie tests stop at spawning and drop chances. The defensive modes are not covered. That includes DefensiveMode walking a WayPointDefensiveMode zone, and AgressiveExplode and ExplodeDefensiveMode blowing up. These are the parts most tied to scene setup: tags, trigger colliders, block paths, an access point and a frontier object. That setup is why they are easy to break and hard to notice.

I need barriers in these tests. LevelObjectsTests already has a Barrier helper that builds a BarrierController with its collider, renderers, life bar and emitter. It is private, so I will make it internal and call it from here instead of repeating it. That helper tags the barrier "RoadBlock". A zombie probably treats a "DynamicBlock" as something to attack, so each test sets the wall's tag to "DynamicBlock" after building it. I also need a small local helper for the zone. It builds the object asleep, tags it "DefensiveWayPoint", makes its BoxCollider a trigger, and gives it one blockPaths transform, an acessPoint and a frontier with its own collider. Only then does it activate the object, so the component's start-up code sees every field filled in.

The first test puts a 30-life ZombieAttackBarrier at z 5 and the zone at z 9. The zombie starts at z 10 and the player is near the origin. I send OnTriggerEnter with the zone's collider by hand, because the harness probably does not run real trigger contacts. After that, the zombie's collider should ignore collisions with the frontier. Walking is a loop over frames with an upper bound, so a stuck zombie fails the test instead of hanging it. The zombie should settle between z 5.6 and 5.8, in front of the wall. I then send OnCollisionEnter with a Collision built from the two colliders. One attack clip of 30 frames should take the wall from 30 to 20 life. After 60 more frames the wall is gone and a "debris(Clone)" exists. A second bounded loop then checks that the zombie carries on past the block point and ends between z 0.5 and 1.2.

The second test puts one AgressiveExplode zombie at z 1.1, beside the player. An ExplodeDefensiveMode zombie goes at z 5.8 in front of a 100-life barrier at x 10. Both are given a "blast" asset as their special object. The spawner should count two zombies. After the collision with the wall, the first 30 frames must leave both the player's life and the wall untouched, because the death clip plays first. After 30 more frames the wall is at 90. After another 30 frames both zombies are destroyed and the player has lost exactly 10 life. Only the zombie beside the player hurts the player. There should be exactly two "blast(Clone)" objects and a zombie count of zero.

I pick the frame counts to match the clip lengths the assertions expect. Each test ends with Engine.Exceptions empty, so an exception thrown inside an Update cannot hide behind assertions that happen to pass. Because positions are checked with InRange bounds, small changes in speed or frame step do not break the position checks. The stopping point and the end position are still pinned down.

Alongside this, the same test project is growing elsewhere. KRound gets an optional mission type, which is stored on the scene controller. Level-object tests cover the time bomb, gas tanks and a statue, and a weapon test covers the attachment model. Those do not touch these zombie paths, but the zone and barrier helpers should stay simple enough that later tests can reuse them the same way.